The model classes in the AlraBex MVC projects start with using directives that import namespaces they never touch. This adds compiler and IDE noise and hides each file's real dependencies. Strip the unused imports so only the namespaces each model file actually needs remain.

This model file in AlraBex.Mvc.Test.Models imports Fenlalio.CommonLibrary.BusinessLibrary, Common.Common, Common.Resources, MvcLib.DictionaryContainers and Translator. As far as I can tell, none of their types are used in the file's body. They are probably left over from a template that pulls in a broad set of library namespaces. Deleting them does not change compiled behaviour. The one risk is an extension method or an attribute type that resolves quietly through one of those namespaces. So I keep System.ComponentModel.DataAnnotations, Collections, Common, MvcLib, MvcLib.Helpers, MvcLib.TreeModel, Services.Contracts, SOA and the test contracts namespace, and I rely on the build to confirm the rest are unneeded.

I apply the same cleanup to the sibling model files in the Test, Vortaltests and ModelTests folders, including imports placed inside the namespace block and aliased ones such as Any. No behaviour changes, so no new unit test is needed. The check is that the solution builds cleanly and the existing model tests still pass.